The test for plant swaying claims quality 4 raises the speed limit to 6, but both quality 3 and quality 4 are checked at the same low speed. So the raised limit is never exercised. The quality 4 case should be checked at a clearly higher speed.

Right now the loop in EachPlantSwaysOnlyBelowItsSpeedLimitWhichQuality4RaisesTo6 runs qualities 3 and 4 the same way. It races for 22 frames with xForward held, checks that Speed is between 3.1 and 4, and then compares the Grass, Bush and Tree angles before and after 10 more frames. At that speed quality 4 probably behaves just like quality 3, so the test would still pass if quality 4 did not raise any limit. I want each quality to have its own frame count and target speed. I'll keep the single loop instead of splitting it into two tests, so the angle comparison stays shared.

For quality 4 I'll drive 35 frames and expect about 5.5. For quality 3 I'll keep 22 frames and expect about 3.5. Both get a ±0.2 window, which also makes the quality 3 check tighter than today's 3.1–4 range. Two things still need checking. First, 35 frames has to actually land near 5.5 with the current acceleration. Second, 5.5 + 0.2 has to stay below 6, so that the quality 4 plants are still under their limit and also clearly above where the quality 3 limit probably sits.